The fog overlay behind the store exists only on the game screen, but the map and level screens open the same store panel. Every screen that has the store should also have the fog overlay, so the store looks and behaves the same on all three.

Right now the game screen setup builds the store through Store(game, main) and then makes its own inactive FogPanel under main. The map and level screens also call Store, so they get StorePanel and the rewarded-hint panel but no FogPanel. Whatever shows or hides the fog when the store opens probably fails to find it there, or the store opens with no dimmed background. The fix is to have Store create FogPanel itself, inactive as before, just before StorePanel.

That way each screen that has a store gets the fog without any extra call. I also drop the game screen's own call, or the game scene would get two FogPanels. One side effect: on the game screen the fog is now made before StorePanel rather than after, so it probably sits below the store in draw order, which is what a backdrop needs. A test should check that map, level and game each have exactly one inactive FogPanel under main.